The Create logbook wizard has four pages, but a page does not tell the user which step it is or what it covers. The first page should be headed "1 of 4: The tax year and its months", so people can see where they are and how much remains.

The existing wizard test drives the dialog through `WizardForTest`. It shows the wizard, records `w.Step` across four `NextPage` calls, and then checks the sheets that are created. Nothing in it checks what the user reads on each page. The wizard itself probably needs a label on every page carrying "n of 4: title", and its first-page wording has to match the text above exactly.

In the test, I read the heading inside the callback, right after `Show` and before any `NextPage`. I look for a `Label` whose text starts with "1 of 4". The same label probably changes its text as the pages advance, so reading it after the loop would give the last step's heading instead. I keep only the string and assert it after `CreateButton.PerformClick()`, next to the step assertion. If no such label exists, the captured value stays null and the equality assertion fails plainly.